Many source files in the RenveFen.Logic project import namespaces they no longer use. This clutters the headers and produces compiler and analyzer noise. It also creates dependencies that are not real. The files should import only what they actually reference, with no change in behaviour.

In this file the using block pulls in several namespaces that nothing in the body seems to reference any more: DbContexts, Callback, CommandLogic, Helpers.Converters, DependencyRegistrar, Debugger.Logic and QueryableExtensions. They are probably left over from code that was moved or deleted. I want to drop them. I will keep the imports the file does rely on, such as Data, Entities, Global, the tracer adapters, comments, wait operations and exceptions, and the existing User alias. Before removing each one, I still need to check for extension methods, because a namespace like QueryableExtensions can look unused while it supplies an extension call.

The same cleanup runs across many files in this project. In some of them, removing or narrowing imports leaves a type name such as Company, User or CalculationItem ambiguous. There I add an alias pointing to the Entities type, rather than fully qualifying each use. The test is simply that the solution still builds with no new ambiguity errors and that the existing tests still pass.